Config constant lookups for the battle speed toggle are made with the bare number 48 in two places: the click handler and the view refresh. So are other client lookups, such as guild donation, tower difficulty and shop refresh. The intent is hard to read, and the two speed-toggle reads can drift apart. These lookups should go through one named client constant, with the same behaviour as today.

In this battle panel, the "add_speed_btn" case reads `GetCfgConstVo(48)` and compares `roleInfo.level >= cfgConstVo.value` before it changes `bSpeedRate`. The refresh code reads `GetCfgConstVo(48)` again and checks `level < value` to decide on the locked view. Only a comment explains what 48 means, and nothing ties the two reads together. The same pattern of magic ids (28, 29, 30, 34, 35, 42, 43, 72, 80, 91, 92, 14, 15) appears in other panels. I want one set of named ids on `ConstForClient`, which probably needs its entries declared, and every call site moved to them.

I am replacing the literal in place rather than adding a helper such as "speed toggle unlocked?". That keeps the change mechanical and the comparison operators untouched. The `>=` unlock and the `<` lock view must stay exact complements. Each new named value must equal the old literal, e.g. `BATTLE_ADD_SPEED_OPEN_LEVEL` must be 48. A test should check those values and that the speed toggle unlocks at exactly the configured level.